The Stickman script has misspelled identifiers. The end-of-round method is called "Finsih", and the input vector in the player movement code is called "foceVector". These typos make the code harder to read and search. The Invoke string also depends on the misspelling, so a later fix to only one spelling would quietly stop the round from ending. The names should be corrected with no change in behaviour.

When a player or second player stickman reaches the relevant point, the code schedules Invoke("Finsih", 2f). The method it calls, Finsih, checks Application.loadedLevel. Invoke finds the method by name through a string, so the compiler does not check the link. If I rename the method, I have to change the string literal to exactly the same name, "Finish". Otherwise the delayed call finds nothing and the level never finishes. I need to grep the project for any other "Finsih" strings, such as other Invoke, SendMessage or animation event references, and fix those too. The inline string is the simplest approach; moving to nameof is a separate choice.

In the movement branches for Player and Player2, foceVector is a local built from the Horizontal/Vertical and Horizontal2/Vertical2 axes and added to mRigidBody.velocity scaled by 7f. Renaming it to forceVector only affects those blocks. The unclear names in Bone (tip, tempValue, AM) are being cleaned up alongside this. A quick playtest should confirm that a player round still ends about two seconds after the trigger and that movement still responds to input.